Several identifiers in the game scripts are misleading or misspelled. The gold-shop purchase event stores its button in a field named as if it were a shop-item button. The poison hazard event spells its base-damage field "Damege". The factory dictionary in Commond is called "factorys". Generic names like "temp" and "stb" also show up in the chest and event code. Behaviour is correct today, but these names make the code harder to read and search. Please rename them to accurate, correctly spelled names without changing gameplay.

In GamePanel, SkillThingButtonDown handles OnGoldThingButtonDownEvent. The event carries a GoldThingButton, but the field is called _shopThingButton. That reads as if it came from OnShopThingButtonDownEvent, which really does hold a ShopThingButton under that name. Someone reading the purchase handler can easily mistake which button type they have.

DoDamagePosion has a similar issue. It computes nowMap × _addDamage + _baseDamege, and the doc comment repeats the misspelling. I'll rename the event fields to _goldThingButton and _baseDamage. Then I'll update every read in GamePanel: the gold check, the deduction, the skills index via whichSkill, and the push back to the UIFactory. I'll also fix the summary comment.

The logic stays identical. The same cost comparison, the same damage formula and the same message text all remain. I'm only renaming fields, not adding accessor properties or keeping the old names as aliases. That keeps the change mechanical and avoids two names for one thing.

While I'm at it, the same kind of tidy-up fits elsewhere. I'll rename the constructor parameter stb to button in both button events, temp to chestObject in Chest's CreateAChest overloads, and Commond's private factorys dictionary to factories.

Because these are public fields, any other script that reads _shopThingButton on the gold event or _baseDamege still needs a look and an update. The compiler will flag every one, so a clean build is the main check. Inspector serialization probably doesn't matter for these Event classes, but it's worth confirming.

A test should pin down the behaviour that must not move. Buying with too little gold should leave gold unchanged and append the "金币不足" message. A successful purchase should subtract the cost and set the skill flag. The hazard damage for map 6, add 5, base 20 should still be 50.